The icon-button and walkthrough code in the main window is hard to read. The DPI-scaling helper has a two-letter name that says nothing. The tour callbacks that open and close the pinned-messages window and the Backup window, and that play a notification sound, use lower-camel names unlike every other method. The comments point at a "tour.md" handshake document instead of saying what the code is for. There is also a leftover file alias at the top. I want these names and comments to read like the rest of the codebase, with no change in behaviour.

Today RestyleIconButton sizes its glossy icon, its padding and its width through a helper called `st`. It calls `st(size)` for the image, `st(3)` for the left and right padding, `st(6)` for the gap after the label text, and `st(size) + st(14)` for the base width. The same helper appears wherever header heights and the brand icon are set. The name gives a reader no hint that it turns logical units into scaled device units. I'll call it `Scaled`, so a call like `Scaled(46)` reads as what it does. The definition lives elsewhere and has to be renamed with it. Every caller has to change too, including the header and brand code in the layout file. The compiler will flag any I miss.

The tour section has its own inconsistency. The getters that hand controls to the walkthrough are already PascalCase: TourList, TourSearch, TourPinDialog. The callbacks next to them are not: `tourShowPinDialog`, `tourHidePinDialog`, `tourOpenBackup`, `tourCloseBackup`, `tourPlayNote`. I'm renaming these with the verb first (ShowTourPinDialog, HideTourPinDialog, OpenTourBackup, CloseTourBackup, PlayTourNote) so they match normal method naming. I considered folding them into the Tour-prefixed getter scheme. But these are actions rather than targets, so a verb-led name reads better at the TourStep call sites. Those call sites pass the methods as open and close delegates in the step list, and they need the new names. PlayTourNote is probably referenced from a step too, which I still need to check.

The two comments say "Tour handshakes (tour.md)". A reader of this file may not have that document, and "handshake" explains nothing. I'll reword them to say plainly that these are the controls the walkthrough spotlights, the windows it opens and closes, and the top-bar buttons.

Behaviour must stay exactly the same. OpenTourBackup still records whether the Backup window was absent or disposed before opening it. CloseTourBackup still closes it only if the tour opened it and no backup is running. ShowTourPinDialog still centres the pinned window on the main form and shows it owned by it. The `using IO = System.IO.File;` alias at the top looks like leftover clutter, so I'll drop it. If anything in this partial class still uses `IO.`, the build will say so, and I'd switch that call to File.

No new tests are needed, only checks. The project must build with no remaining references to the old names. The tour should still open and close the pinned-messages window and the Backup window at the same steps. A Backup window the user opened first should stay open when the tour moves on. Icon buttons should keep the same widths and padding at both normal and high DPI, which shows that the renamed helper returns the same values as before.